The CSJ ad listener classes keep their CSJADManager reference under the name "example". That name looks left over from sample code and hides what the object is. Readers of the listeners should see at once that they are reporting back to the ad manager.

NativeAdListener keeps a private CSJADManager field named example, and its constructor takes a parameter with the same name. When the ad list has entries, OnNativeAdLoad writes the first element into both mBannerAd and mIntersititialAd through that field. The same example naming appears in the splash, splash-interaction, download, reward, reward-interaction, full-screen and full-screen-interaction listeners. I rename the field and the constructor parameter to adManager and update every use. The behaviour stays exactly as it is: the same assignments and the same Debug.Log calls.

This is a pure rename. Constructor calls pass arguments by position, so the change in parameter name probably breaks no callers, though named-argument uses still need a check. I do the rename in every listener at once so the naming stays consistent, including the places that pass the manager on to other listeners. A compile check is the main verification. The existing ad-load paths should still assign to the manager's ad slots as they do now.